Opening "Karty ewidencji odpadów" (KEO) or the municipal cards (KEOK) from the menu gives an empty window. There are no cards and no way to record anything. Users need to see the existing cards and edit the entries of the selected one: positions for KEO, and received, handed-on, processed and accepted entries for KEOK. They need to save those entries, and adding or deleting must follow their rights. The KEOK menu item also checks rights and licence use against the KPOK documents instead of KEOK. Both windows need tests that prove cards show up and entries persist.

Today KEO_Lista and KEOK_Lista are bare Form subclasses whose constructors ignore their arguments, so the rights mask and the wybor flag do nothing. I plan to base both on the existing OknoListy list window, which already gives a card grid, a toolbar, the current card, a session, a rights check through Ma, and Zapisz. The card's entries can then sit in a grid below it. The menu handler for KEOK passes DokumentyKPOK's IDUAM to both UprawnienieNaWidok and Uzycie.Blokada, and I fix it to use DokumentyKEOK.

KEO has one entry collection and KEOK has four. Writing a separate grid for each would repeat the same work five times: bind to the current card's collection, refresh when the current cell changes, add, and delete. So I want one generic entry grid, parameterised by card type, entry type and a selector for the collection. A small non-generic interface lets KEOK's toolbar call Dodaj or Usun on whichever tab is in front. Entry properties that hold persistent references, such as a contractor, can't be typed into a text column, so those columns stay read-only. Adding and deleting check the window's mask themselves, not only through the disabled buttons, so code calling Dodaj without the Dodawanie right gets null back. Dodaj also returns null when no card is selected. Deleting commits straight away, while additions wait for Zapisz.

KEOK opened with wybor = true should let a double click pick a card: it sets Wybrany and closes the window with OK. The menu still opens it with false.

The tests should pin the behaviour users depend on. For each window, I seed one card in a UnitOfWork, open the window with the full mask and call Show. Then the list should hold exactly that card by Numer, and an entry added through the entry grid should survive Zapisz. I check that by reading from a fresh Session, not the window's own. For KEOK I add to two different collections, Przyjecie and Przekazanie, to prove each grid is bound to its own one. I also open it with only the Odczyt mask and assert that Dodaj returns null. These tests assume Show leads to a current card being selected; if OknoListy doesn't do that, I still need to check and handle it.